The stock change inbound job has two faults. A file with no StockChange element adds no rows and is never moved, so every later run reads it again. And the job's transaction is committed even when saving the file history fails, while the files are archived before that commit. So a failed commit can leave archived files whose rows were never kept. Empty files should stop being read again, and files should be archived only once their rows are committed.

Today the XML reader looks for StockChange nodes and takes one of two paths. With more than one node it binds the list model. With exactly one it binds StockChangeXml1. With none it does nothing, and the comment already says such a file is not moved and is read again on later runs. In the save path, the archive loop sits inside the LogFileHistorySave success branch, but tran.Commit, rs = true and the "Processed" warning run after that branch. So the commit happens even when the history save returns false. Where the history save does succeed, the files move before the commit. A commit failure then leaves archived files with rolled-back rows.

For the reader, I record lstData.Count on entry and compare it at the end of the try block. If nothing was added, the file goes to CommonConstants.Path_local_errors. Keying on the row count rather than on node_list.Count also covers a file that has StockChange elements but yields no row. A file that throws goes to the catch block before reaching this check, so this step does not move it. The reader runs per file, so whatever builds _lstfile from the file list probably needs a look to be sure a file already sent to the error folder is not also archived.

For the save path, I move the commit, rs = true and the log line inside the history-save success branch, ahead of the archive loop. A false history save then commits nothing, and the files stay in the drop folder. The sibling inbound jobs (forecast, item, purchasing price) get the same reorder, and the forecast and item jobs also get the same empty-file handling.

Tests should pin down three things. First, a file with no StockChange lands in the error folder. Second, a false LogFileHistorySave leaves no committed rows and leaves the files in place. Third, a successful run commits and then archives.